Two startup problems with the local app database. First, when a pending app.db sits in the temporary path and a copy already exists at the target, startup throws instead of picking up the new database. Second, the contest reward fix pass reports every fix's new reward item as replaced, even when nothing was changed. Startup should succeed, and only actual replacements should be reported.

At startup the code checks whether an app.db exists at the temporary path. If it does, it calls File.Copy from that path to the streaming-assets path with no overwrite flag. As the current comment says, that throws once the target exists, so any later launch with a pending update crashes at this point. The fix is to pass overwrite as true so the pending file replaces the old one, and to change the comment to match. I considered deleting the target before copying, but that adds a window where no database exists, and the overload already does the job. A test should put files at both paths and check that the copy completes and the target holds the update's contents.

In the contest fix loop, has_replaced_list.Add(contest_fix.NewRewardItemId) runs once per fix after the inner loops, whatever they did. So the list, which probably feeds later refresh or notification logic that needs checking, names items that were never touched. I'll move the Add into the branch that inserts the new reward_unlock row, so it records only real replacements. The preference key must still be set for every fix so fixes aren't retried, and the single save after the loop stays. One fix that matches several rows could now add the same id more than once, so I should check whether consumers mind duplicates. A test should show that a fix with no matching rows leaves the list empty but still stores its key.